The membership provider tests fail to find the EcoMembershipProvider settings when they run after System.Web's configuration system has taken over. This happens, for example, when the site's tests run first in the same process. The tests should read their provider entry reliably, whatever the run order.

Right now the static Entry field reads the membership section through ConfigurationManager.GetSection. That field initializer runs once, when ProviderTests is first touched. The existing comment assumes System.Web only takes over section reads after the first provider, so reading once was enough. That assumption breaks when other tests, probably the site's tests, initialize System.Web's configuration before this class loads. After that, GetSection no longer sees the test's own app config, so the lookup of "EcoMembershipProvider" fails.

Instead of relying on timing, I want to read the entry straight from this test assembly's own config file. I can do that with ConfigurationManager.OpenExeConfiguration, passing typeof(ProviderTests).Assembly.Location, and then taking the membership section and its Providers entry from that. Ordering no longer matters. The comment needs rewording to say why. Probably the config file sits next to the assembly under the expected name; that is worth confirming. A useful check is that these tests pass when run after the site's tests in one process.